Receiving files is unreliable. A name or length header that arrives in pieces is misread. A file cut off mid-transfer is still reported as completed. With several transfers running at once, the speed display can stay up or stay hidden wrongly, and its byte count drifts. A code typed with surrounding spaces never gets its "user not found" message. Code generation keeps going after it has given up. An unreachable supernode gets a bare message box instead of the usual connection error. Fix these so interrupted transfers are reported as failures and concurrent transfers behave.

On the receive side, each incoming connection gets its own thread. The thread checks whether `TotalTransfers` is zero and, if so, shows the speed panel, starts `speedTimer` and resets `TransferSum`, then increments the counter. At the end it decrements and hides the panel at zero. `TransferSum` is also incremented per chunk here and on the sending side. `speedTimer_Elapsed` reads it and then zeroes it. None of this is atomic. Two threads can both see zero, or neither can, and the counter can end off by one. Bytes added between the read and the reset in the timer are lost. I'll make the first-and-last checks depend on the result of `Interlocked.Increment` and `Interlocked.Decrement`, and add bytes with `Interlocked.Add`. The timer will take the sum with `Interlocked.Exchange(ref TransferSum, 0)`, which reads and resets in one step. That only works if both are plain fields of a suitable type rather than properties, so I need to check their declarations.

The framing reads assume a single `Socket.Receive` returns everything asked for. That holds for the one-byte name length but not for the name itself or the 8-byte file length. TCP can split them, and `bytesReceived <= 0` only catches a closed connection, not a short read. I'll add a small static helper that loops until `count` bytes are in the buffer or the peer stops sending. Each call site then treats anything under the requested size as a lost connection. I'm keeping the body loop as is, because it already accumulates `recLen`. Its flaw is that it exits on a zero read and then falls straight into `FileTransferCompleted` and `SetCompleted`. After closing the file I'll throw an `IOException` carrying the connection-lost text whenever `recLen < fileLen`. The surrounding error handling probably catches it, but I need to confirm that it reports it rather than swallowing it. The `finally` still closes the socket and decrements the counter.

The sender has to match. It writes the name length into one byte, so names longer than 255 bytes are shortened there before the extension. After a mid-file send error it stops instead of moving on, because the receiver would otherwise read the next header as file data.

There are some smaller fixes in the same window. The not-found branch of the peer query response looks up `OpenTransfers` with the raw `ToCode.Text`. The key is `code`, probably a trimmed value, so a padded entry never matches. I'll trim there too. The queries sent when a transfer window opens use `ToCode.Text` as well, and they should send `code` so the query and the key agree. The handshake error lookup dereferences `p.Value.Peer.UID`, and `Peer` can be null for a window that hasn't connected yet, so it needs a null guard.

Once `CodeTries` passes `MAX_TRIES_FOR_CODE`, the code-generation path shows its error and then falls through into further tries. It needs to return. When the supernode can't be reached, it should go through `ShowErrorConnecting` like other connection failures instead of a raw `MessageBox.Show`.

Tests should cover several cases. Headers delivered one byte at a time must still parse. A stream that closes before `fileLen` bytes must not be marked completed. Two overlapping transfers must show the panel once and hide it only after both finish, leaving the counter at zero. A code with spaces around it must still get its not-found error.